Only Phone, Email, OTP generator and Password authentication factors are recognized today. Recovery codes, KeyID protection tools and ASIC KeyID protection tools can't be represented or mapped to their native string names, so those factor types are missing wherever auth factors are handled.

StructConverter holds a dictionary that maps each AuthFactorType to the string name the native side uses. Today it covers Phone, Email, Totp (mapped to "OtpGenerator") and Password. The enum itself stops at Password as well. Supporting recovery codes and the two KeyID protection tool variants therefore means extending the enum and giving each new member an entry here. If I only extended the enum, any lookup in this dictionary for a new value would probably fail at runtime.

For the strings, I'm matching each member's own name ("RecoveryCode", "KeyIdProtectionTool", "AsicKeyIdProtectionTool"), as Phone, Email and Password do. Totp is the only exception, and I still need to confirm that the native side really expects these exact names. I also need to check the reverse direction and any switch statements over AuthFactorType elsewhere. A test should go over every enum value and assert that each one has a mapping with the expected string.